Resource IDs for features and options are built with a culture-sensitive uppercase conversion. On a machine set to Turkish (tr-TR), names containing "i" turn into IDs with a dotted capital İ. The lookups then miss, and the localized feature and option names don't appear. The IDs should be identical whatever the machine culture is.

The ID helpers build keys like "STR_{0}_{1}" and "STR_{0}" from the feature and option names. The format call already passes CultureInfo.InvariantCulture, but that only governs the formatting. The names themselves go through ToUpper(), which uses the current culture. Under tr-TR, "PageMediaSize" upper-cases with an İ, so the key no longer matches the one in UIStrings and GetString finds nothing. I'm switching both call sites to ToUpperInvariant(). That keeps the existing ID format and is simpler than passing a culture to ToUpper. UIStrings.Culture still decides which language is returned, so only key construction changes. The empty-name early returns stay as they are.

The test should configure en-US, set CultureInfo.CurrentCulture to tr-TR, and restore it in a finally block. It should check that GetOptionStrId returns "STR_PAGEMEDIASIZE_ISOA4", and that LocalizeOptionName and LocalizeFeatureName resolve to "ISO A4" and "Page Media Size".